The converter's string comparison and search helpers are spread over several overlapping classes, such as CodeStringHelper, StringUtilities, Utilities, TextHelper and StringHelper. Many of them do the same job under different names. Readers cannot tell which helper has which case rules, and a fix to one copy does not reach the others. The type-name normalisation and the late-bound member check in this file should use the one shared string-functions class that the rest of the converter is moving to. Behaviour must stay exactly the same, including case handling and which keyword each input maps to.

The type-name normalisation compares the incoming name against each LanguageKeywords entry in turn. These are DefaultType, AmbiguousType, AlternateType, SourceType, the TypePrefix plus a space plus SourceType, and TypePrefix alone. Each test checks the length first and then calls CodeStringHelper.AreEqual. Its comment calls that comparison case-aware, and names it does not recognise fall back to DefaultType. UsesLateBoundMember walks every occurrence of the variable name followed by a dot, using CodeStringHelper.IndexOf with a moving start index. It reports a late-bound use when the identifier after the dot is not in VbNamespaceConverters.ObjectMemberNames.

Nothing is broken here. The problem is that CodeStringHelper duplicates what StringFunctions already offers, and the same consolidation is going on elsewhere. The VisualBasic constant and enum lookups move their equality, EndsWith and IndexOf calls to StringFunctions, and the statement converter moves its StringHelper calls to StringFunctions and its TextHelper calls to Extensions. I am pointing these call sites straight at StringFunctions.EqualsIgnoreCase and StringFunctions.IndexOf. I could instead keep CodeStringHelper as a thin wrapper that forwards to them, but that leaves a second name for the same operation, which is the confusion this work is removing. The length guards stay as they are. They are only a cheap pre-filter, and the comparisons behind them still decide the outcome.

The risk is a change in meaning. I still need to check that CodeStringHelper.AreEqual ignores case the way EqualsIgnoreCase does. VB keywords are case-insensitive, so it probably does, but if AreEqual were ordinal, "integer" and "Integer" would start mapping differently. The same goes for IndexOf. Whether the old helper matched case-insensitively matters in UsesLateBoundMember, because a variable written in a different case later in the line must still be found. I also need to confirm that both versions treat the start-index argument the same way, including a start just past the end of the string, so the loop still stops at -1. After this, I should search for any remaining callers of CodeStringHelper and decide whether the class can be deleted.

Tests should cover the following. Each keyword in mixed case must map to the same canonical result as before. That includes AmbiguousType giving AlternateType, or the default branch when useDefaultType is set. The space-joined prefix form must map to its target form. An unrecognised name must still produce DefaultType. For UsesLateBoundMember, a line with several occurrences of the variable must be checked so that a later non-object member is still detected. A case variant of the variable name must be checked as well.